Undo eligibility for singleton property actions fails when a derived AST node hides an inherited property with a narrower type. In that case the lookup by name becomes ambiguous and throws, so undo breaks for those nodes. Eligibility should resolve reliably, whichever declaration carries the attribute.

Right now the undo-eligibility check skips ParentAstNode and then calls GetType().GetProperty(PropertyName) on the FrameworkItem. It reads AstUndoIneligiblePropertyAttribute from the result, and the action counts as eligible only when no such attribute is found. When a derived node redeclares a property with `new` and a narrower type, reflection sees two public properties with the same name. GetProperty(string) then throws AmbiguousMatchException, and the undo path fails outright.

I'll switch to GetProperties() and take the first one whose Name matches. That avoids the ambiguity. Because the attribute is read with inherit set to true, either declaration should report it the same way, so which one comes first shouldn't matter. I'll add a comment saying so. Using First changes the old behaviour when no property has that name: GetProperty returned null there, while First throws. A test should cover a derived node that hides a property, checking it gets no exception, and check that an ineligible attribute on the base declaration is still honoured.